Relation results for the napkin-ring and emboss-tool checks are fixed once they are built. A later pass cannot mark a row unknown, attach the front lookup, or revise the result's unknown list, conclusion and worst class. The summary can then disagree with the rows, for example reading clear while a row is unknown. The results should allow these revisions so the summary stays consistent.

Today NapkinRingRelationResult marks Unknown, Conclusion and Worst as required init-only properties. FrontOf is init-only too, and so is Unknown on NapkinRingRelationRow. EmbossToolRelationResult has the same three required init-only properties. Everything therefore has to be known at construction. The conclusion logic ranks Hit first, then Possible or any unknown row, then Till, then an empty list as Unknown, then Touch, with clear as the fallback. So a row that becomes unknown after construction should move the conclusion, but nothing can write it back. I make row Unknown and FrontOf internal set, because only the relations code should flip them. The three summary properties become public set and lose `required`, since the conclusion may now be filled in after construction rather than in the initializer. I am also renaming the conclusion values to Hit, PossibleTouch, Touch and Ok, and mapping a partial target to Maybe.

Dropping `required` means a caller can forget Unknown and leave it null, or leave Conclusion at its default. Probably every construction site still sets them, but that needs a look. A test should flip one row's Unknown after construction, recompute, and check that Conclusion becomes PossibleTouch and that Worst and Unknown still agree with the rows.